The overlay and effects code still has bare numbers scattered through it. The 1280×720 screen size is written out wherever a label is created or the lightning destination is mapped. The label draw depths 0.055 and 0.06 are repeated by hand, and the powerup-label count of 3 appears separately in the setup loop and the draw loop. The puff effect also names its sprite `shrap`, which reads like the shrapnel pool. I want these replaced with named values and clearer names, with no change in behaviour, so the layout and counts can be read and changed in one place.

Right now the overlay setup builds `levelLabel`, `levelLabel2`, `pauseLabel`, every powerup label and `scoreLabel` with a starting position of `new Vector2(1280, ScreenDimensions.MidY)`. It gives four labels a depth of 0.055f and each powerup label 0.06f, all as literals. The loop that creates the powerup labels runs to 3, and so does the loop in the draw path that indexes `powerupLabels[i]`. The lightning strike divides the destination by 1280 and 720 to map a screen point into the bolt's -20..20 space. None of this is wrong today, but the same facts live in several places. A change to one copy leaves the others stale.

The count is the sharpest risk. The draw loop indexes `powerupLabels` by position, so if the creation loop and the draw loop ever disagree, drawing either skips labels or runs off the end of the list. I tie both loops to one powerup-count constant so they can't drift apart. For the depths I add a shared labels depth and a separate powerup-labels depth instead of one value. The powerup labels really do sit at a different depth, and merging them would change what draws on top. `pauseLabel` already has its own named depth, so it stays as it is.

For the screen size I use `ScreenDimensions.Width` and `ScreenDimensions.Height` next to the `MidX`/`MidY` the code already uses. I don't add new local constants, because the screen size belongs with the rest of the screen geometry. The lightning mapping keeps its `* 40 - 20` form, so (640, 360) still goes to (0, 0) and (1280, 0) to (20, -20), as long as Width is 1280 and Height is 720. This only keeps behaviour the same if those properties give exactly those values and the new constants hold 3, 0.055f and 0.06f. I check that before relying on it. Other hardcoded numbers stay literal for now: the 2280 off-screen start, the powerup label row at y 648 and x 158, and the score label at (128, 72). They are placements, not screen size.

In the puff spawner I rename `shrap` to `puff`. It pulls from the `puffs` pool and sets white, growing, fading smoke, so the old name invites confusion with the shrapnel trail. That spawner also uses `NUM_ENEMIES` as the upper bound of the random velocity. The powerup label spacing multiplies by it too. It is unclear why an enemy count sets those values. I don't touch them here, since doing so would change behaviour, but they deserve a separate look.

The same cleanup goes through related code so the pass is consistent. Other 720 and 1280 literals become `ScreenDimensions.Height`/`Width`: the level-text proxy start height, the F14 closeup start position and the sun's off-screen position. Pool sizes such as the floating girls and the locusts get named counts. The jump-in offset becomes named mount-offset values. The frame-time multiplier gets the clearer name `frameRateScale`. Redundant casts on values that are already float or int are dropped. Each of these should keep its current value.

A test should pin down that nothing moves. The powerup label list should have exactly as many entries as the draw loop walks. Each label should keep its depth, 0.055 or 0.06. The starting x of the labels should equal the screen width. The lightning mapping should still send the screen centre to (0, 0) and the top-right corner to (20, -20).